Selecting a holiday from the list whose start falls before the date picker's earliest date currently fails, because the picker cannot show that day. The holiday list goes back to year 623, so this can happen. It should be refused like any other out-of-range date, with the picker keeping its date. The out-of-range message should name the first Hijri year the converter can fully handle, not the library's minimum year.

At present the holiday list's selection handler assigns holiday.Start straight to GregorianPicker.Value. The list reaches back to 623, but the picker has a MinDate, so for early years the assignment throws ArgumentOutOfRangeException and nothing handles it. ShowOutOfRange also quotes HijriDate.MinYear, which promises years the picker can never display. I plan to wrap the assignment in a try/catch for ArgumentOutOfRangeException and call ShowOutOfRange there. Because the assignment fails, the picker keeps its previous date. I prefer this to clamping the date, which would quietly show a different day.

ShowOutOfRange should compute the first year from GregorianPicker.MinDate. It converts MinDate with the method and adjustment from the current settings and adds one, so the named year is the first whose days all lie within the picker's range. In the tests, MinDate (1 January 1753) falls in 1166, so 1167 is expected. The existing test for the 9990 refusal changes to 1167. A new test shows year 1752, selects its first holiday, and checks both the refusal text and that the picker still holds the Eid date.